In ChallengeReminder.Init, the local that holds the current challenge's linkage texture name is called `text`. That reads as if it belongs to `m_Text` or to the description string, which makes the method harder to follow. The variable should have a name that says what it holds. Behaviour stays the same.

Init first sets `m_Text.text` to the challenge description. It then reads `CurrentChallengeLinkageTexture` into a local named `text`. If `m_Icon.texture` is not null, it releases that reference through `DeleteReference`. Finally it calls `AddTextureReference` with the local and assigns the result to `m_Texture` and to `m_Icon.texture`. Because the method also writes `m_Text.text`, a local called `text` is easy to take for the description or the label's content, when it really holds the identifier of a texture resource. I'll rename it `linkageTexture` to match the property it comes from.

Nothing else changes. The release-before-acquire ordering that keeps reference counts balanced stays as it is, along with the null check on `m_Icon.texture` and the assignments to `m_Texture` and `m_Icon.texture`. The local is used only inside Init, so no other code is affected. No new test is needed, since behaviour is identical. A build that compiles cleanly with no leftover reference to the old name is enough.